When a scene sets up its next scene before the scene event dispatcher exists, that next-scene request is lost. The flow then never advances, for example to the credits after the episodes finish. The pending scene should be honoured whichever object starts first.

When the dispatcher's first instance initialises, it calls DontDestroyOnLoad on itself and any duplicates destroy themselves. A scene script such as episodes_manager can set nextScene before that instance exists. In that case the request is probably recorded in nextSceneNameToLoad but never reaches SceneLoader, so nothing loads the next scene. My fix is for the surviving instance to check nextSceneNameToLoad once it has become the persistent one, and if it is not null, pass it to SceneLoader.SetupNextSceneLoad. I prefer this to forcing a script execution order, which is brittle across scenes. Duplicate instances are destroyed instead of reaching this check, so they do not forward it again. I still need to check that an early request really lands in nextSceneNameToLoad.

The sequencing test currently creates the dispatcher first, which hides the bug. I will move the SceneFlowScene.Dispatcher(false) call to after the manager and its episodes are configured, with a note on why the order matters. The test should then show that wait, act and sound run and the flow still reaches the credits scene.